When a smart card in a reader is swapped for a card of a different supported type, the connector keeps using the reader object it cached for the first card, with that card's supported-card entry and middleware library. The new card is then handled with the wrong middleware. After a swap, the reader should pick up the new card's type and library.

Right now GetMiddlewareReader calls _middlewareReaderCache.GetOrAdd with GetMiddlewareReaderNoCache as the factory. The factory only runs while no reader is stored under that name, and concurrent calls for the same name may run it more than once. After that the stored MiddlewareReader is returned no matter what card is in the reader, and the field comment says so openly. Any later card of another supported type gets the first card's SupportedCard and PKCS#11 library.

To fix this I will build a fresh reader on every call with GetMiddlewareReaderNoCache, which reads the ATR. I then use AddOrUpdate. The cached instance stays when its SupportedCard equals the current one, and is replaced when it differs. Keeping the cached instance for the same card type means callers holding it are not disturbed. The cost is one ATR read per call, which is acceptable.

Because every call now opens a smart-card context, context leaks on error paths matter more. GetCardAtr and the reader listing need to release the context on every exit. The adapter cache also has a problem: GetOrAdd can build a second adapter for the same path and drop it without disposing it, so it needs a lock.

Tests should cover two cases on the same reader name. Two cards of the same type must return the same instance. Two different types must return a new instance whose SupportedCard matches the new card. Equality of SupportedCard probably relies on reference or entry identity, which still needs a look.